The five input lanes are placed by searching for each tile in the lane array, so a tile's x position depends on how game objects compare, not on its lane number. Each lane must sit at its own column, and a player must be able to score before losing.

Right now the tiles array is built with Enumerable.Range and Select, then a second loop sets each tile's position to -8 + 4 times Array.IndexOf(tiles, tile). That finds the index through equality on GameObject. If the engine's GameObject does not compare by plain reference, which still needs a look, IndexOf can return the wrong slot. Several lanes could then stack at the same x, and inputManager would get a tlo array whose lanes do not match their columns. The lookup is also quadratic for no reason. The lane number is already known when each object is created, so I'll fill a fixed array of five in a single indexed loop. The name, position and black Renderer will all come straight from that lane index, with no lookup at all.

Nothing else in setup should change. The Respawn, Input and Admob objects are created the same way, and tiles is still handed to inputManager. In the game test I'll move the score > 0 check to right after the first Play(8). A bad lane layout then fails right there, before the game-over, label and record checks run, which pins down that scoring works on the lanes before anything else is checked.